Zooming the map has no limits. Repeated zoom-out drives the layer scale to zero and then below it, which breaks drawing and coordinate conversion. Repeated zoom-in grows the scale without end. The five-argument `GetMapImage` call also returns nothing, so callers such as an overview or navigator panel get no image, size or origin. Zoom should stay within a sensible range, and `GetMapImage` should report the current layer's image, size and origin.

Today the zoom-in and zoom-out methods add or subtract 0.1 from `mapLayer.LayerScale` and then call `Invalidate`, with no check. A few zoom-outs reach 0 or a negative value. Since scale is used to divide and multiply between view and map coordinates, that gives garbage or infinities. I'll clamp the scale in place: `Math.Min(5, …)` on zoom-in and `Math.Max(0.1f, …)` on zoom-out. This keeps each step at 0.1 except where a bound cuts the last one short, and leaves the early return when there is no layer as it is. I'm not adding a separate validation step or a setter check on the layer. Clamping at the two call sites is the smallest fix. Float accumulation means the scale may sit near the bounds rather than exactly on them, and that is harmless.

The five-argument `GetMapImage` has an empty body, so its ref parameters come back unchanged. I'll fill them from the active layer: `DynaImage`, `Width`, `Height` and `LayerOrignPos` cast to int. When `mapLayer` is null I'll leave the caller's values untouched.

The delegate declarations at the top of this file (`RightMouseDown`, `ObjectSelected`, `MapChange` and the rest) should come out of here. They are probably declared in a shared place alongside the new frame types, and I need to confirm every user still resolves them. Tests should pin down that the scale never goes below 0.1 or above 5 after many zoom steps, and that `GetMapImage` returns a non-null image once a layer exists.